The friend-invite popup shows with the wrong text on its accept button. Its label is written to btn_ok, which the same branch has just hidden. The visible button in the BtnFriendInvite group keeps its default label, so an invited player cannot see what the button does. It should read the "Invite_Popup_text9" string.

In the friend-invite branch of PopupBox_TextUp, the code turns off btn_ReMatchCancel and turns on BtnFriendInvite. It then sets the labels of btn_ok and btn_cancel. The comment above that line already points out the mistake: btn_ok was hidden, so writing "Invite_Popup_text9" to it changes nothing the player sees. The accept button inside the BtnFriendInvite group is FriendInvite_ok, and that is the label to set. This fix is one line. I am not unhiding btn_ok, because the design says only the BtnFriendInvite group should show.

I also need to check whether btn_cancel is the right target. It may be inside the invite group, or it may have a FriendInvite counterpart, and the popup prefab will tell me which. ObjectTools.findChild has to find FriendInvite_ok under this popup, or GetComponentInChildren will throw. A test should open the invite popup and check that FriendInvite_ok's UILabel reads "Invite_Popup_text9". The surrounding friend-match tests, which accept an invite and join the room, help show the flow as a whole still works.